Template metadata on SB_BBMBEntity stores the column count (Colunms) and the report sequence (BBXH) as strings. Every consumer has to parse or string-compare them. A blank or non-numeric value only fails at print time. These should be real nullable numbers so the type itself carries the meaning.

I am changing SB_BBMBEntity.Colunms and BBXH from string to short?. The generated service proxy has to match, since it has to serialize the same type. Right now the printing helpers do Convert.ToInt32(bbmb.Colunms) before switching. In this file the code picks the 7-column and the 12-column entries by comparing cbbmb.Colunms with the string literals "7" and "12". Once the property is short?, those literals no longer compile, so the comparisons become numeric against 7 and 12. A lifted comparison already yields false for null, so the extra null check after it is redundant. I leave it alone.

I also have to touch the other places. The switches can take the nullable directly. A null value simply matches no case and falls through, where Convert.ToInt32 would have given 0 for null. The 12-column override assignment changes type. ReportColumnNums now takes short?, and the tbCols parse assigns the short directly. The test fixture needs numeric BBXH and Colunms. A test should check that an entry with Colunms 12 is selected, and that a template with no matching count still fails the way the comments describe. I should still look at any other remaining uses of the old string type.